The keyed Get action on this company OData controller acquires a company context but never hands it back, unlike what the summary should promise. Contexts should be returned once each request finishes so they are not leaked or exhausted under repeated lookups.

Right now the keyed Get(__systemid, __companyid, key, includeDeleted) obtains __context, checks it, and returns 404 when the lookup fails. After that it goes on to the "HasTableWesmp" authorization check and the query. Its doc comment even says it registers no context return, so the context is never given back through ZenraLin.ReturnCompanyContext. Because CustomEnableQuery applies the query after the action returns, the context probably has to stay alive until the response is written. That rules out returning it in a finally block inside the action.

So I register a local async function with Response.OnCompleted that calls ZenraLin.ReturnCompanyContext(__context). I register it right after the 404 check, before authorization, so the forbidden paths also return the context. The 404 path exits before registration; I should check whether __context holds anything worth returning on that branch. I also update the summary. A test should confirm that ReturnCompanyContext runs exactly once after a completed keyed request, including an unauthorized one.